The lap counter labels in the level timer's GUI are built from awkward string concatenations such as joining an empty string, the lap number, " / " and a separate "1" literal, and in some screens joining several literal pieces that together just say "1 / 1". This makes the display code harder to read and to search, and invites copy-paste mistakes. Please tidy these label expressions so each reads as the simplest equivalent text. What players see on screen must stay exactly the same: "N / 1" where the current lap is shown, and "1 / 1" where it is fixed.

The OnGUI code in level1timer draws a lap counter with GUI.Box in several scene branches, always at the same rectangle and with guiSkin.customStyles[0]. Three of those branches build the text from an empty string, currentlap, the literal " / " and a separate literal "1". Three other branches build it entirely from literals: an empty string, "1", " / " and "1". Both forms produce text that a person could write directly, but the split pieces make each call longer and hide what the label actually says.

There is no functional defect here; the need is readability. When I scan these blocks, the repeated ""+"1"+" / "+"1" pattern looks as if it were meant to hold a variable, and a reader may wonder whether a value was dropped by mistake. Collapsing the pieces makes the intent obvious: the fixed branches always show "1 / 1", and the others show the current lap over a total of 1.

For the branches that use currentlap, I keep the leading empty string and fold only the trailing literals into " / 1". Dropping the empty string would also compile, since currentlap + " / 1" is still string concatenation in C#, but keeping it matches the surrounding style and avoids any doubt about how the expression is typed. For the fully literal branches I replace the whole expression with the single literal "1 / 1". I am deliberately not moving the label into a shared helper or constant: the six call sites sit in separate, largely duplicated GUI blocks, and refactoring that duplication is a larger change than this cleanup warrants. I also leave the Rect arguments and style index untouched.

The edge cases are about preserving output exactly. The spacing must stay as a space on each side of the slash, and the digit must remain "1"; I check each rewritten literal against the old joined result character by character. The conversion of currentlap to text still happens through concatenation, so whatever formatting it had before it keeps. The fully literal expressions were constant already and the compiler probably folded them, so there is likely no runtime difference at all, only a source difference.

One comment above the first affected branch notes that scenes 8, 9 and 10 show a total of 1 while the pass test waits for lapstime + 1, so the shown total and the real finish lap differ there. Since the displayed text does not change, that comment stays accurate after this cleanup. Whether the displayed total or the pass condition is right is a separate question that still needs its own look; I am not touching it here, and nothing else in the file needs to change for this tidy-up.

A test, or a quick manual check in each affected scene, should pin down that the lap box renders "N / 1" with the live lap number in the three branches that use currentlap, and exactly "1 / 1" in the three fixed branches. Comparing the rendered strings before and after for a few lap values, including the first lap, is enough to show the change is purely cosmetic.